The builder's starting values (default radius, map id and name, starting money, image size and alpha) and the palette panel key are typed inline as bare literals. The same numbers also appear elsewhere in the builder. They should be named in one place so they can't silently drift apart, with no visible behaviour change.

The static fields that seed the builder's text boxes are set from literals. `_radiusText` is 24, `_idText` is "builder_map", `_nameText` is "Builder Map", `_moneyText` is 500, `_imageSizeText` is 140 and `_imageAlphaText` is 16. `_panelOpen` opens a panel keyed by the string "palette". Whatever code resets or validates these values probably repeats the same literals, and so does any code that looks up the palette panel. Changing one copy would quietly break the other. The same cleanup is happening across the builder: radius clamps move to MinRadius, the brush's 1-based display to BrushDisplayOffset, the band indices to BandLayer and BandHpSealed, and the 48-character part-name cap to MaxPartFileNameLength.

I'll give these a name each: PanelPalette, DefaultRadius, DefaultId, DefaultName, DefaultStartingMoney, DefaultImageSize and DefaultImageAlpha. The initializers will read from them. The values must stay exactly the same. One catch is ordering. Static initializers run in textual order, so if these are static readonly fields declared later in the class, the initializers would read zero or null. Making them const avoids that. Other users of the "palette" key and of these defaults still need a look so they switch to the same names. A test should check that a fresh builder still shows radius 24, money 500, image size 140, alpha 16 and the default id and name, with the palette panel open.